The code compares against enum names that are spelled differently in different places. Checkpoint display uses CheckpointDisplay.never in one spot and CheckpointInfos.TYPE.NONE in another, and reduced mode is written as eMode.OFF, ReducedMode.Normal, Mode.DISABLED or ReducedMode.ModeNone. Every comparison should use the single current name for each enum, so the project builds and hidden checkpoints and normal mode behave the same everywhere.

In PlayerBase, the loop that finds the next checkpoint to show skips any checkpoint whose display is CheckpointDisplay.never. Track service startup is gated on reducedModeManager.CurrentMode being ReducedModeManager.eMode.OFF. Other files name the same concepts differently: ReducedMode.ModeNone, ReducedModeManager.ReducedMode.Normal, ReducedModeManager.Mode.DISABLED and CheckpointInfos.TYPE.NONE. The enums were probably consolidated into ReducedModeManager.Mode and CheckpointInfos.Display, so these old references no longer match and need updating. I will switch to ReducedModeManager.Mode.Normal and CheckpointInfos.Display.none, the names the other files are moving to as well.

The meaning has to stay the same. "Not reduced" maps to Normal, and "hidden" maps to none. The null-manager fallback stays unchanged. Other stale references also need fixing, such as Race.StateInRace becoming StateInRace and Side.center becoming Side.none. A project-wide search for the old names is still needed. A test should check that a checkpoint with display none is skipped, and that the track service starts only in Normal mode or when there is no manager.